The heat-transfer simulator gets wellbore temperatures wrong in several ways. Annular friction barely warms the returns, because the hydraulic power is converted to heat about 550 times too low. Formation cells drift away from the geothermal profile. Pipe-wall cells get no mud properties. Results should be physically consistent: friction in the annulus should noticeably raise return temperature, undisturbed formation should stay on its geothermal gradient, and pipe-wall cells should behave sensibly.

The frictional heat routine turns hydraulic horsepower into BTU/hr with a factor of 4.626, but 1 hp is about 2544.43 BTU/hr. This explains why pressure loss in the annulus hardly moves the return temperature, so I'll use 2544.43. In the mud-data switch, InsidePipe and AnnularSection have cases and PipeWall has none. I'll let PipeWall take the annular mud data, as the neighbouring annular case does. It is worth checking afterwards that the wall cells' own properties still come from their initial data.

In the radial conduction term, HeatRes1 uses radiuses[Col - 1] for the boundary between Col-1 and Col. HeatRes2 uses radiuses[Col + 1] in its first logarithm, yet its second logarithm already treats radiuses[Col] as the Col/Col+1 interface. The first one should match and use radiuses[Col]. This also stops the code from reading one entry further out than it needs.

In the vertical boundary factor, Row == 0 uses prevTemp, and every other row falls into a plain else that applies factors[2, Row] with the current geothermal temperature. That adds the bottom boundary source to every interior row, which I think is why the formation drifts. Only Row == RowCount - 1 should get it, so interior rows keep whatever value factor started with. I still need to confirm that the starting value is zero.

The tests should pin down two things. First, with a 0.1 psi/ft annular loss, a few circulation steps should leave the return temperature near the surface measurably warmer than with no loss. Second, after circulation, formation temperature at mid-depth should match the geothermal value to three decimals.